The download manager for AS devices no longer builds. Its handling of the communication-manager check still uses result names that `VerifyCommgrResultType` no longer has. The `Resources.*` text lookups may also resolve to the wrong `Resources`. Each check outcome must keep showing the same message on the download item: not started, settings not connected, setup error, device not found, and wrong device. Only the device-not-found case should still drop the connection.

The download path calls the communication manager check and switches on the result to fill `device.DownloadItem.Description`. The stale cases it uses are `NOT_CONNECTED`, `OTHER_ERROR`, `NOT_FIND_DEVICE` and `DEVICE_NOT_MATCH`, and the enum no longer defines them. The upload counterpart in the same namespace already switches on `Comm_Setup_Error` and `Commgr_Not_Started`, and is moving to `Without_ConnectVM`. So I map each old name onto the current member with the same meaning: `Without_ConnectVM` for not connected, `Comm_Setup_Error` for the general setup error, `Find_Device_Fail` for a missing device, and `Find_Another_Device` for a mismatched one. I leave the message resources untouched. That keeps the upload and download wording in line.

The `Resources` alias currently sits at file scope. A type or namespace named `Resources` reachable from `PelreLin.DranoVel.Plc.Devices.AS` or its enclosing namespaces would probably take precedence over a compilation-unit alias. That would make `Resources.COM_E_COMMGR_NOT_START` and its siblings bind to the wrong thing. I move the alias inside the namespace block so it wins lookup. That is less churn than fully qualifying every `Resources.` reference in the file, though I still need to look at what collides.

Behaviour to keep: `this.device.Communication.Disconnect()` stays only in the missing-device branch. Any result without a case still leaves the description as it was. A test should run each verify result through this switch, assert the matching resource string, and check that disconnect happens only for `Find_Device_Fail`. Other callers of the renamed members still need a sweep.